SimpleImage gives no way to get a copy of itself scaled to a 0–1 range. Callers that want to show or threshold an image on a fixed scale, the way a binary image is treated, must write their own min/max rescaling. Add this on the image itself. A flat image must not divide by zero.

SimpleImage holds a pixel size and a flat double array, Data, and gives out the raw values unchanged. Code that wants a normalised view, such as the colour-map bar, whose thresholds sit in a fixed 0 to 1 range, has nothing to call. So each caller would compute the minimum and maximum itself and rescale. I'll add one method that builds a new SimpleImage of the same pixelSize_ and leaves the original untouched. It uses General.GetMinAndMaxValues from Caldafen.Common, which the bar already uses on Data, so the file needs that using.

The edge case is a flat image, where range.Difference is zero. The bar avoids that case by pushing Upper up by one. Here I map every pixel to 0 instead, because the result must stay inside 0 to 1. A test should check that the smallest value maps to exactly 0 and the largest to exactly 1, that a value in between scales linearly, that a constant image gives all zeros, and that the source data is not changed.